The installed machine type setting is misread when `MachineType` has aliased members, meaning several names share one value. The code compares the stored name against `MachineType.X.ToString()`, and an alias can print as another of its names. A valid stored name such as "Three" can then miss its match and fall back to Two, or skip Error. The stored name should map to the right machine type whichever of its names was saved.

Today the method reads `valueInstalledMachineType`. An empty string returns Error. Otherwise it does `string.Compare` against `MachineType.Error.ToString()`, then `Three`, then `Generic`, and anything else falls back to Two. When an enum value has more than one name, `ToString()` picks one of them, and it need not be the name written in the source. So comparing strings can fail even when the stored name is a legitimate name for that value. I'll compare by value instead: parse the stored string with `Enum.TryParse` and check the result against the target member. I'll put that in a small private static helper so all three checks read the same. The empty-string check stays as it is.

One difference to keep in mind: `TryParse` also accepts numeric strings and comma-separated flag lists. For a name like "Three" or "Generic" the result is the same as before. A test should cover each alias name of Three, Generic and Error resolving correctly, an unknown name falling back to Two, and empty giving Error. The adapter's state reporting has the same alias problem and is being handled alongside this.